When a sale receipt hits a return-policy violation, the clerk who holds the right to ignore the return policy should be the one asked whether to override and continue. Right now the prompt appears for clerks without that right instead. Clerks without the right should only see the offending products, and the dialog should stay open.

At present, after building CombinedProductList from the offending product names, the code checks ItemPermission(signatureIgnoreReturnPolicy). If the result is Accessible.No, it shows the Yes/No override question, and answering Yes continues to base.OnOK. The condition is inverted. A clerk who lacks the permission is the one offered the override, while a permitted clerk only gets the list and a dialog that stays open. The fix is to compare against Accessible.Yes and reword the comment to match. I'm not inverting the branches, because the else path, which shows the list and keeps the dialog open, is already right for everyone else.

Any permission result other than Yes should fall to the list-only path. Whether the enum has values besides Yes and No still needs a look. Tests should check three things. A permitted clerk answering Yes reaches base.OnOK. Answering No sets Form.DialogResult to None. An unpermitted clerk never sees the prompt.